The ribbon collection code is full of casts that do nothing. TabElements, TabGroupElements and SeparatorElements get wrapped in ((ArrayList)...) before every Insert, Remove, RemoveAt, Clear or Add call, even though each property already gives back something with those members. The same habit shows up across the library in element Children, DPI helpers and icon sets. The noise makes the code harder to read and review, and it hides the real types. I want these casts gone wherever they have no effect, with no change in behaviour, so the code states plainly what it does.

The tab collection code takes TabElements and casts it to ArrayList before calling Insert or Remove when a RibbonTab is added or removed. It casts again when OnClearComplete walks the tabs. The contextual tab group collection does the same with TabGroupElements and SeparatorElements on insert, remove and clear. In that clear path one line already reads SeparatorElements[0] with no cast, and the line right after it casts the same property to call Clear and Add. That mismatch strongly suggests the properties already expose an ArrayList, or a type derived from it, so the casts are redundant. The other files follow the same pattern: casts to ArrayList on Children, to ISupportDpi on RibbonItem, and to Collection<C1Icon> on PressedIconSet.

The fix is to call the members directly on the property values and drop the casts. I could add typed wrapper methods on the owning element instead, but that adds API surface for a purely cosmetic problem. I could also switch to a generic list, but that changes the property types and every caller. Removing the casts keeps the semantics identical, provided the declared type really has Insert, Remove, RemoveAt, Clear and Add with the same meaning. The compiler enforces only that the members exist. In OnClearComplete, assigning TabElements straight to an ArrayList local only compiles if the declared type is assignable to ArrayList, so that line also confirms the assumption.

There is one subtle risk. If a declared type hides Insert or Add with a `new` member, dropping the cast changes which method gets called. I need to check the declarations of TabElements, TabGroupElements, SeparatorElements and the Children properties to make sure no shadowing exists. The same check applies to the ISupportDpi calls. If RibbonItem implements LogicalToDeviceUnits explicitly, the uncast call won't compile. If it has a different public method with the same name, behaviour could quietly change. I need to confirm it is a plain public member with the same meaning.

Behaviour must not change, so the existing tests should simply keep passing. The cases worth pinning down are: inserting a tab at a given index, removing one, and clearing the collection, each leaving the tab elements in matching order. A contextual group insert or remove should keep SeparatorElements offset by one. Clearing the groups should leave only the main panel as separator zero.